Screens that subscribe to the game's static events are not always unsubscribed when they are destroyed, so those events keep dead objects alive. Tests currently have no way to catch this. After moving to the next level, the tests should be able to assert that no destroyed object is still subscribed.

The World test base gives helpers such as NoExceptions, but nothing shows whether a static event still holds a destroyed component. LevelCompleteScreen subscribes in Awake with a lambda and has no OnDestroy. After a scene change, that lambda's target is a destroyed Unity object that the event still calls. A per-screen check would miss the next screen that gets this wrong. So I want a general helper that uses reflection to walk every static delegate field in the game assembly, taken from GameController's assembly, and collects the targets of each invocation list that compare equal to null as UnityEngine.Object.

Open generic types have to be skipped, because reading their static fields throws. Null fields produce an empty list. Static handlers have a null Target, which is not a Unity object, so they drop out. Field-like events store their delegate in a static field of the same type, so reflection finds them. The NextLevel test should assert that the result is empty once the intro screen is up. To make this pass, the screens need to unsubscribe in OnDestroy with named handlers.